The progress enums carry duplicate alias names: Cancelled and User_Cancelled alongside Canceled, and AllowCancel alongside EnableCancel. Callers and tests mix them, so there is more than one spelling for each concept. Each should have one canonical name, used everywhere, including the progress cancellation tests.

ProgressOperationState defines Canceled = 6, with Cancelled and User_Cancelled both aliased to it. ProgressStatusOptions defines EnableCancel = 2, with AllowCancel aliased to it. Because the values are equal, code using either spelling behaves the same. That is the problem: nothing forces one spelling, and the acquisition code uses Cancelled and User_Cancelled while the measurement component and hardware code use AllowCancel. I am dropping the aliases and keeping Canceled and EnableCancel, since they match the neighbouring EnablePause and the other state names. Keeping the aliases and marking them obsolete would also work, but it would still leave two names in circulation.

Once the aliases are gone, every reference to the old names stops compiling. So each caller has to move to the new names: the ProgressContinue comparisons in acquisition and the ProgressBegin calls. This test needs the same update. It still has to pin down the same behaviour. A cancel-enabled status goes to CancelRequested after RequestCancel. The next ProgressContinue then returns Canceled. I should check the rest of the project for remaining uses of the old names.